Fetching log files for a terminal over a chosen date range can fail, for example while the download task is being set up or run, and nothing handles that failure. Because the handler is async void, the exception escapes unhandled, which can take down the client. The view also stays in its busy state. A failed fetch should leave the view usable again and write the error to the log.

OnDateRangeSelected is an async void event handler. It resets the task state, unhooks StateChanged from any previous _task, and sets Working to true with CancelCommand visible. It then builds a new GetFileTask for the terminal, the From and To dates, and the download folder, subscribes to it, registers the terminal with _remoteManagementManager, and awaits _task.Excute(). Any exception along the way has no caller to catch it. An async void method sends it straight to the synchronization context, which can crash the app. Working also stays true, so the view looks busy forever.

I'll wrap everything after SetTaskInitState in a try/catch. The catch sets Working back to false and writes the exception through Logger.WriteLineError. I'm not changing Excute or GetFileTask, since the handler is the place that owns the UI state. I'm leaving CancelCommand.IsVisible alone in the catch. Whether a stale cancel button stays on screen still needs a look. If the failure comes after the new StateChanged subscription, the handler stays attached to the new _task. The next selection already unhooks it, so that is fine. A test should make Excute, or the AddOrUpdateWorkTerminal call, throw. It should then check that no exception escapes, that Working ends up false, and that an error line gets logged.